Bill validation in the business rules has three faults. A non-numeric or empty voucher number makes validation throw instead of reporting an error. Stock count type "M" is never checked against the item totals. Running sales totals for item references also appear to carry over from one reference to the next. Validation should report errors cleanly and compare totals correctly for each case and each reference.

The voucher-number check calls int.Parse on myBillMastRow["Vcno"] before it looks at NoEntryType. Any row whose Vcno is blank or non-numeric therefore throws, even when the entry type is not "1" and the check doesn't matter. I'll test NoEntryType first and then use int.TryParse, so #CMNOCON2 is logged only when the type is "1" and the number parses to zero. An unparsable Vcno then falls through without raising the error. That is a judgement call worth noting in a test. A test should pin down three cases: type "1" with zero logs the error, type "1" with garbage does not throw, and another type with garbage does not throw.

In the stock-count comparison, "T" compares tQty with decTotTqty, but there is no branch for "M". I'll add a matching branch that compares Math.Abs(mQty) with Math.Abs(decTotMqty). Separately, in the item-reference loop, totSales, totMsales and totTsales are probably never cleared per summary row, so the old totals accumulate. I'll reset them to zero next to the pending-quantity calculation. Tests should cover a two-reference bill and an "M" mismatch.